In the character-loading script, several local names say the wrong thing. The face path picked by loadFaceRandomNeg ends up in a variable named pathFacePos, which reads as a positive face. In the method that sets up the LienzoManager entry, the face texture is called spriteTextPos, and the POJOlienzo object is called lienzoIzq ("left canvas"), even though it is stored at whichever index pos is passed, left or right. These names mislead anyone reading or changing the face and canvas setup. The names should match what the values are. Behaviour must not change.

Right now the loader calls loadFaceRandomNeg() and stores the result in pathFacePos. It also loads a mask path and passes both, with the colour and black-and-white texture paths, into configLienzoManager. Inside that method the sprite is loaded from pathSpriteFace into spriteTextPos. A POJOlienzo named lienzoIzq is built and written to lienzoM.listaObjetivos[pos]. The comment there says pos is 0 or 1, so the object is not always the left one. The only problems are the names. "Pos" contradicts the negative-face loader, and "Izq" hard-codes a side the code does not fix.

I'll rename pathFacePos to pathFaceNeg at its declaration and at its one use in the configLienzoManager call. I'm not renaming it to something side-neutral like pathFace. The caller really does choose a negative face, and keeping that visible helps. Inside configLienzoManager the parameter is already called pathSpriteFace and the method doesn't care about polarity, so I'll call the texture spriteTextFace. I'll call the object pojoLienzo, which describes what it is without tying it to a side. I'll keep the existing comment about listaObjetivos needing an entry at index pos, since it still holds.

All of these are locals, so nothing outside these two methods refers to them, and the argument order into POJOlienzo and configLienzoManager stays the same. No test is needed beyond checking that the project still compiles. Both characters should still load with a random negative face, their mask, and their canvas entry at the right index. Similar naming cleanups are going in elsewhere, such as the collider update method and the difficulty variable, but they don't affect this file.